In the weapons list, every weapon view ends up in its own group and grid, so views never share a row. Views should be grouped several to a row, with a fixed row size and cell size defined in one place rather than as literals.

GetGrouppingParent decides whether to reuse lastUsedGroupingGrid by testing currentlyVisibleSkillViews.Count % 1 != 0. Any integer modulo one is zero, so that branch can never run. A new group object and UIGrid are built for every view, and the reuse path is dead code. The comment above the test describes exactly this behaviour, so it will be stale once the logic changes and needs a look. The fix is to take the count modulo a named row size. A view then starts a new grid only when the count is a multiple of the row size, and otherwise joins the last grid. The hardcoded 160 cell height and width get named constants at the same time, in line with the similar literal-to-constant cleanup under way in other files.

When the count is zero the remainder is zero, so the first view correctly creates a grid and lastUsedGroupingGrid is never returned while still null. The row-size constant must be nonzero, otherwise the modulo fails. Whether Count is updated before or after this call probably affects which view opens a row, so I should check that. A test should pin that the first row-size views share one grid and the next view gets a fresh one.